The Silence Cutter in AI Lab silently drops content when a clip has many pauses. Only the first stretches of speech are kept, so anything after roughly the fiftieth kept segment is gone from the output, yet the tool still reports success. Long talks and lectures lose most of their material. Every non-silent stretch should be kept, however many there are.

In the cut step of AiLabControl, the loop over the keep ranges runs over `keeps.Take(50)`. Each range is extracted with `-c copy` into a temporary segment, and the segments are concatenated afterwards. Progress is divided by `Math.Min(50, keeps.Count)`. Any keep range past the fiftieth never gets a segment. The output is truncated, but the success message is still produced. I am dropping the cap and iterating over all of `keeps`, and progress becomes `i / keeps.Count`. I thought about raising the limit instead, but any fixed number just moves the point where content goes missing. The per-segment cost grows linearly with the count, which is acceptable.

The existing six-second clip has only one silence, so it never reaches the limit. I am adding a `talks.mp4` fixture to the test: 51 tone stretches of 1.3 s separated by 0.9 s pauses, followed by 20 s of continuous tone, which gives 52 keeps. It uses `-g 1` so the copy cuts land cleanly on keyframes. The test asserts the message "Removed 51 silences" and an output duration between 88 and 94 s. With the old cap the result would be far shorter.